Works started from the explorer window, whether from a custom command in the toolbar or from the context menu, run silently. Their start, progress, messages and final result never reach the window's progress/status bar. Users can't tell whether an archive test or extraction is running or whether it succeeded. Every such work should report to the window, on the UI thread, from its first event through its result.

ProgressRoutedEventArgs and RoutedProgressEventArgs already exist and carry a work's ID, type, status and result, but nothing connects the works a command spawns to them. A toolbar command's Execute just calls CustomCommand.ExecuteAction, and the context menu just calls wrapper.Popup. The work objects are created somewhere inside those calls, and the caller never sees them. Hooking WorkSpawner's registry after the command returns would be racy, because the work may already have started. So I rely on WorkSpawnerExA.WatchSpawn, a thread-static hook that hands each newly made work over before anything can start it. I add a static ReportWorks that wraps a command in WatchSpawn and attaches WorkStart, WorkProgress, WorkMessage and WorkFinished handlers. Each handler calls the given handler with fresh args, so the status and result are read at the time of the event.

Those events fire on the work's own thread, so RaiseOn marshals onto the element's Dispatcher with BeginInvoke before it raises the routed event. The context menu and the command view models then route through these two helpers. The view model's handler may be unset and is probably null at first; that still needs handling, likely in the view model that sets it. A test should run a command and check that a report arrives that carries the work's Successful result.